Visiting the same sector twice should always show the same star systems, taken from the galaxy map. Today a sector is not reliably tied to the map. Sectors at the same position should count as equal, and positions outside the map should hold no systems.

My reading is that a Sector built from a Point probably produces its systems in a way that is not fixed by the map. That could be fresh generation on each construction, or a fallback that still fills coordinates the map does not cover. Sector also probably compares by reference, so two sectors built at the same point are not equal. I want both the systems and the equality to come from the position and the map data that InitializeGalaxy.Initialize loads. I prefer this to caching Sector instances, because value equality on the position holds however a sector is obtained.

The test should pin down the five systems at (1952, 2081) by star name plus position, and check that a second construction returns them in the same order. It should also check that sectors built at the same point are equal, and that (1952, 2079) returns an empty collection rather than throwing or inventing systems. Callers that compare sectors or key on them probably need a look once equality changes.